The signed display boxes show fewer correct digits than the unsigned ones. A signed reading is divided in float precision, so only about seven significant digits survive. Larger readings shown with five decimals end in wrong trailing digits, while an unsigned reading of the same size displays correctly. The same problem affects the 极性 row (boxes 18-23). Signed values should be as precise as unsigned values in every range band and in the scaled-by-range case. Operators compare these boxes directly, so they must agree.

Today the signed branches take the joined hex word, convert it with Convert.ToUInt32, and pass it to Fuc.Fuhao32 to get a signed int. That int is then divided by a float literal such as 100000f, 10000f, 1000f or 100f, depending on the range band. This happens for boxes i+10 when i is 4 or 5 (driven by Aange1 and range) and in the following branch (driven by Aange2 and range1). In the Aange1 == 1 and Aange2 == 1 paths the quotient is also multiplied by the range. The comment above these branches says it outright: the unsigned boxes divide as double, and the signed ones divide as float.

The cause is simply the literal type. An int divided by a float is computed as float, with a 24-bit mantissa. Fuhao32 can return values far beyond what float holds exactly, so once the quotient has four integer digits, the F5, F4 or F3 formatting prints digits that float never carried. Multiplying by range happens in float as well, which adds further error. The -50000, range 1, -0.50000 case in the comment comes out right either way. Larger magnitudes are where the boxes go wrong.

The fix I want is to divide by double literals (100000.0 and so on), matching what the unsigned boxes already do. I considered decimal, which gives exact base-10 scaling. But the unsigned path uses double, and the goal is for the two paths to agree, not for one to become more precise than the other. Double also holds any int exactly, so the scaling is as accurate as the format strings can show. Changing only the format strings would not help, because the lost bits are already gone before formatting. I also keep the band boundaries and format strings exactly as they are, since only the arithmetic type is wrong.

One visible side effect needs a look. In the Aange1 == 1 and Aange2 == 1 paths with range or range1 at 10 or more, the result uses a plain ToString() with no format. Float and double print differently there, so those boxes will probably show longer digit strings than before. I think that is acceptable, because the extra digits are now real, but it changes what users see. The band gap where range is below 2 under Aange1 == 0 still writes nothing, and I am leaving that behaviour alone here.

The same float division appears in the 极性 loop that writes boxes 18-23: value_1 to value_5 are divided by 100000.0f and similar, plus the min1 multiplication in the final else. Those need the same change to double, and that loop's comment, which lists float precision as a difference from the unsigned loop, should drop that point. The comment in this file needs rewording too, so that it no longer claims the signed boxes use float.

A test should feed Fuhao32 results of large magnitude through each range band and check the exact formatted text. One example is a value whose quotient has several integer digits and five decimals, which float would probably misprint. The -50000 with range 1 case should still give -0.50000. Negative values near the int limits should also format correctly. The same inputs should give identical text from the signed and unsigned paths, and from the boxes 18-23 loop.